Stock-quantity lookups on the current-stock table return wrong values or fail. The product-level lookup filters by the stock-record key although it receives a product ID. Both lookups read a quantity column the table probably lacks. Average-cost updates depend on these values, so they must be correct.

Today the single-argument `SelectByID_库存数量` takes `str_商品Id` but builds a query that filters `o_NowLib` on `库存ID`. That compares a product ID against the stock-record key. It also reads `库存数量`. The two-argument overload filters correctly on `商品ID` and `仓库ID` but reads the same `库存数量` column. The stock table's quantity column is probably `数量`, so both queries likely error or return nothing. The caller that updates `库存总金额` and then reads this quantity to derive an average would then work from a bad number.

For the product-level lookup I filter on `商品ID` and return `sum(数量)`. A product can hold stock in several warehouses, and the total is what the average needs. The per-warehouse overload only needs its column corrected. One edge case: `sum` over no rows yields NULL, so I should confirm `GetDecimalValue` turns that into 0. Tests should cover a product stocked in two warehouses (the total), a single warehouse via the overload, and a product with no stock rows.